In the report viewer form, the string-slicing calls that build export file names and restore the working drive do not resolve to the string function. Inside the form class, plain `Left(...)` binds to the form's own `Left` member instead of the VB string routine. These calls are in the HTM and SXW export paths and in the `ChDrive` calls that return to the saved directory. The suggested export name (for example "x.rel" becoming "x.HTM"), the caption that always ends in HTM or SXW, and the return to the original drive should all work as their comments describe.

Today the form builds the export dialog's suggested name by taking `glfNomeArquivo` minus its last four characters and appending ".HTM" or ".SXW". After the dialog, it sets `lblNomeArquivo.Caption` to the chosen file name minus its last three characters plus "HTM" or "SXW". In several places it also calls `ChDrive` with the first two characters of `vlDiretorio`, then `ChDir`, to go back to the directory it saved. All of these use a bare `Left`.

The cause is name resolution inside a form. The class inherits from `PrilaLio.SUForm`, which is probably a Windows Forms–style form carrying a `Left` position property. Within the class body, an unqualified `Left` finds that instance member before the `Microsoft.VisualBasic.Strings` module function. The call then fails to compile instead of being read as a substring. The same kind of collision shows up elsewhere in the project. The input box code has the same trimming problem with `Left` and `Right`. The database query form now spells out `Microsoft.VisualBasic.CompareMethod.Text` because `CompareMethod` alone is ambiguous there. So this is a project-wide cleanup, and this form is one piece of it.

I will qualify each call as `Strings.Left`. I could alias the import or wrap the call in a private helper, but either would be a new indirection for a problem that is purely about naming. `Strings.Left` is already the spelling used in the project's newer code, such as the file-opening routine that checks `Strings.Left(locLinha, 5)`. The arguments stay exactly as they are: the lengths still come from `VBLibrary.VB6Methods.Len6`, and the subtractions of 4 and 3 and the literal extensions do not change. Only the binding changes, so every result should match what the comments describe.

Beyond these hunks, I still need to check the rest of this form for other bare `Left` or `Right` calls. `Right` very likely collides the same way, since the input box code needed it qualified too. `Mid` and `InStr` are not form members, so they should be fine. The sibling partial class file for this form already uses `Strings.Left`, so the two halves of the class will agree. One thing to look at separately: if a report or chosen file name is shorter than the amount subtracted, the computed length goes negative. I have not settled how the string function or the surrounding error handling deals with that.

A test should open a report named like "x.rel", start the HTM export, and check that the dialog suggests "x.HTM". It should then pick a name typed in a different case and check that the caption ends in "HTM". The same checks apply to the SXW path. Finally, after an export where the working directory moved, the test should confirm that the current drive and directory are back to `vlDiretorio`.